Converting a leaderboard score result to a dictionary or JSON throws when its user list is missing. For example, a result parsed from an empty object fails on output. It should instead write "user_list" as an empty list, the same way "top" already behaves when there is no top list.

In the serialization method, the code builds a list for "user_list" by iterating UserList directly. When UserList is null, as happens when the result is parsed from JSON without that field, the foreach throws a NullReferenceException. Just below, UserTop already has a null guard, and its comment says a null value is written as an empty list so that "top" is always present. "user_list" should follow the same contract. Omitting the key or writing null would make consumers handle two shapes.

I'll wrap the loop in the same null check used for UserTop. The empty list is still added, so the key is always present. I'll also move the existing comment up so it covers both fields. A test should parse "{}" into a LeaderboardScoreResult, serialize it to JSON, and assert that the output contains an empty "user_list" array.